The XML config reader that fills in the game's ad and promo settings is hard to read and maintain. Every lookup wraps the selected node in several layers of parentheses and `as XmlElement` casts, and one pair of lines even casts twice in a row. The casts add nothing, since the attributes can be read from the selected node directly. Anyone adding or checking a config field has to untangle that noise first. I want these lookups written plainly, with the same values read from the same paths and attributes, and no change in behaviour for existing config files.

Right now, `readDataToVariables`, `ReadPopupData`, the menu ad image code and `LoadMarketURL` all read values the same way. Each one calls `xmlDoc.SelectNodes` with a path under `gameconfigs`, takes element `[0]`, casts it with `as XmlElement`, and then reads `.Attributes.GetNamedItem(name).Value`. The `CurrentIDInfo` and `CurrentIDPopupInfo` lines apply `as XmlElement` twice. The result is deeply nested parentheses on every line. That makes the path and the attribute name, the only parts that really differ between lines, hard to pick out.

The casts are not needed. `XmlNodeList`'s indexer returns an `XmlNode`, and `XmlNode` already exposes `Attributes`. So I can drop the cast and the extra parentheses and write `xmlDoc.SelectNodes(path)[0].Attributes.GetNamedItem(attr).Value` directly. For the nodes these paths select (`g`+`AdIDs.Xml_ID`, `publisher`, `MoreGames`, `Promo`, `mg1`, `mg2`, `menupopup`, `levelcompletepopup`, `levelfailpopup`, `mpad`), the node is an element either way. The object being read and the value produced are identical.

I am also thinking about how failures behave, so that the cleanup does not quietly change anything. If a path matches nothing, `[0]` gives null. Before, `null as XmlElement` was still null and `.Attributes` threw a NullReferenceException; now `.Attributes` on null throws the same exception. If an attribute is missing, `GetNamedItem` returns null and `.Value` throws, exactly as before. The one theoretical difference is a matched node that is not an element. The cast used to turn it into null, while now its own `Attributes` is read, which for non-element nodes is null. In both cases the result is a throw. The `Promo` read keeps its `Count > 0` guard, so a missing promo still leaves `PromoCode` untouched.

The code suggests two bigger alternatives. The same `SelectNodes` call repeats for each attribute of one node, so I could cache the node in a local or add a small helper taking path and attribute. I could also add null checks so a malformed config does not throw. I am not doing either here. A helper or caching changes the structure, and null handling changes behaviour. This task is only a readability cleanup that preserves the values read. Hardening missing nodes is worth its own change, and it would need a decision on sensible defaults.

Nothing else should have to change. Everything here still uses `System.Xml` types through `xmlDoc`, so the using directives stay relevant. The fields assigned, the order of assignments, and the coroutine starts (`saveMenuTextures`, `saveLevelCompleteTextures`, `saveLevelFailTextures`, `LoadNextLevel`) and `Application.OpenURL` all stay where they are. Other code reading the same XML in this style elsewhere in the project may deserve the same treatment later, but that still needs a look.

A test should load a representative `gameconfigs` document and assert that every field gets the expected string. That covers `CurrentIDInfo`, `CurrentIDPopupInfo`, `PublisherName`, `MoreGamesPackageName` and `PromoCode`, plus the left/right link and icon URLs on all three popups. It should run with `AdIDs.IsPortraitGame` both true and false, to pin down the `mg1`/`mg2` choice for `MoreGamesURL` and `ExitPageURL`, and the `img1`/`img2` choice for `MenuAdImageURL`. It should check that `LoadMarketURL` reads `mpad`'s `linkto`. It should also confirm that a document without `Promo` leaves `PromoCode` as it was, and that a missing required node still throws as it did before.